The level-loading code in LevelWinCondition that parses the level XML uses meaningless local names such as xmlNode, xmlNode2, xmlNode3, array, array2 and num. Anyone reading it has to keep the existing comments in mind to remember which index holds which field. Please rename these locals so each one says what it holds: the background node, the panel node and its fields, the pieces node and its fields, and the piece type count. Parsing behaviour, defaults and failure modes must stay exactly as they are. This is a readability cleanup only.

The loader reads three nodes from the XML document. It takes root/bg as the background name. It splits root/panel on semicolons into eight positional fields: board width and height, panel name, two integer offsets, then three floats for the gm offset, gm size and panel scale. It splits root/pieces on semicolons, and only when there are exactly three parts does it parse the second as a type count and the third as pieceScale. The first part is ignored, and NumOfActiveType is overwritten only when the count is greater than zero. All of that logic is fine. The problem is that every local is named after its type or its order (xmlNode2, array2, num), so the names give the reader nothing.

I'm doing a pure rename: bgNode, panelNode and panelFields, piecesNode and pieceFields, and typeCount. I considered going further, for example pulling the panel parsing into a helper, guarding against short field lists, or replacing the magic indices with named constants. That would change behaviour or widen the scope. The comment already states that a short panel list throws IndexOutOfRangeException, and I'm keeping that exact failure mode rather than quietly changing it. The Split(";".ToCharArray()) calls, the Length == 3 check and the > 0 guard all stay the same. I'm also leaving the odd indentation on the pieces line alone so the change stays limited to names.

These are method-local names, so nothing outside this method needs to change. Still, I'll make sure none of the new names shadow a field on the class. A test only needs to confirm that behaviour is unchanged. It should load a sample level XML and check boardW, boardH, panelName, the offsets, the scales, pieceScale and NumOfActiveType. It should also check that a pieces entry with a count of zero keeps the default, and that a short panel list still throws IndexOutOfRangeException.